On a SQL Anywhere connection, opening the files for a DB space fails or returns nothing. The query behind it is the one for IQ, which reads IQ-only catalog tables that a plain SQL Anywhere database does not have. For SQL Anywhere 9.0.0 and later, the files list should show each file of the chosen DB space with its name and path.

DBSpacesFileInfo picks a query by server type and version. IQ 16.0.0 and later use sp_iqfile. The "SQLAnywhere" 9.0.0 entry, though, joins sysdbspace and sysdbfile to sysiqdbspace and sysiqdbfile. It reads online, reserve_size, block_count and read_write from the IQ file table. A SQL Anywhere database has no such IQ tables, so the query cannot run there, and the SQL Anywhere files view breaks. The fix is to give the SQLAnywhere entry its own query against SYS.SYSFILE. It returns dbspace_name as [DBSpaceName] and file_name as Path, filtered by the same {{StringQuote(?)}} placeholder. I will add a short comment saying why SQL Anywhere differs.

Patching the join further is not an option, because SQL Anywhere has no IQ data for it to read. The new query returns only two columns. DBFileName, Online, Reserve, DBFileSize and RWMode will be missing, so whatever reads this result probably needs a check that it copes with absent columns. I should also check whether the IQ rows below 16.0.0 still pick up some other entry, since this one was keyed to SQLAnywhere. A test should show that a SQL Anywhere connection gets the SYS.SYSFILE query and that the result has DBSpaceName and Path.